Nothing checks how the Alpha10 group filter treats symbols with too little history. Alpha10 reads the close from ten bars back, so a symbol can only be ranked on a given day if it has at least ten earlier bars. If a short-history symbol is ranked anyway, or a symbol with exactly ten earlier bars is dropped, scan results are quietly wrong. I want a scan test that fixes exactly which symbols Alpha10 ranks when their histories differ in length around that threshold.

The scan tests so far cover base and group filter combinations on small CSV folders. None of them touches the lookback boundary of a filter that reads older bars. Alpha10 reads Close[10], so the edge to pin is whether a symbol with exactly ten earlier bars is ranked and one with nine is not. That is an off-by-one I cannot judge by reading alone. I still need to look at how Alpha10 or the processor decides a symbol has enough data.

I will build the data inside the test rather than reuse a fixture, so the bar counts are plain to see. I take the weekdays from 2 January 2024 across 16 calendar days, which gives twelve trading days. AAA starts on the first day, BBB one day later and CCC two days later, so on the twelfth day, 17 January, they have eleven, ten and nine earlier bars. Closes rise steadily, so no symbol is skipped for flat or missing prices. The folder gets a unique name under TestProfile.Root so parallel runs do not clash. The CSV provider is set up through InspectFolder and ApplyLayout, the same way the app loads a folder. All acts as the base filter so only the group filter limits the set, and the simulation covers that one day only.

The test asserts that the only FinalResults entry holds AAA and BBB, sorted so that rank order does not matter. That pins the inclusive threshold: ten earlier bars is enough and nine is not. Nothing else needs to change.